In SessionState, a local variable named `imported` holds the path of the "replaying" directory, the import still being written. In the completion branch it sits right next to `history`, which is the path of the "imported" directory. The name says the opposite of what the variable holds, so readers keep confusing the in-progress import with the finished history. The names should match the directories with no change in behaviour.

Two methods build `Path.Combine(directory, "replaying")`. One starts a replay: it calls `EndReplay`, calls `FeedImport.Discard` on that path, and throws if the path still exists or is a link. The other finishes it: it clears `replay`, completes the import, moves the directory to `Path.Combine(directory, "imported")` held in `history`, and reopens `Feed` there. Both store the "replaying" path in a local called `imported`. In the second method that means `imported` is the directory that is not yet imported and `history` is the one named "imported". Reading `Directory.Move(imported, history)` quickly, it looks like the history is being moved somewhere else.

I am renaming the local to `replaying` in both places so it matches the directory literal. I could rename `history` as well, but `history` already reads correctly next to `Feed = new(history)`, so one rename is enough. The variables are method-local, so nothing outside these methods is affected, and behaviour stays the same: the same paths, checks, order of `EndReplay` and `Directory.Move`, and exception text. No new test is needed. Any existing replay start and completion tests should still pass, since the "replaying" path and the "imported" destination are unchanged.